Reordering montages does not take effect. After a montage is moved to a new position, the list comes back in the same order, and order numbers within each montage type drift out of sequence. Inserting lines past the end of a montage can also fail, and deleting a group leaves line IDs stale. Moves should stick, order numbers should stay contiguous per type, and line IDs should stay consistent.

The move helper treats OrderNumber as one-based and subtracts 1, then uses a strict less-than to decide whether to insert at position or at position - 1. After that it calls OrderMontages. That method evaluates OrderBy(...).OrderBy(...) and throws the result away, so it never changes the list. Even when it is fixed, a second OrderBy would replace the first sort rather than refine it. I want OrderNumber read as zero-based, as the rest of the helper probably uses it, with a less-than-or-equal comparison for the insert. After the insert, every montage of the same MontageType gets its OrderNumber renumbered from 0 by list position. OrderMontages then needs to sort for real: by MontageType, then by OrderNumber using ThenBy, copied to a list and written back into the same List instance with Clear and AddRange so callers holding the reference see the result. The Archived handling after that stays as it is.

Two smaller fixes go in alongside. Line insertion clamps its starting index to MontageLines.Count so a too-large insertionIndex appends instead of throwing. Group deletion calls ReassignMontageLineIDs after shifting GroupIndex so IDs stay contiguous. Tests should cover moving a montage to the front, the middle and the end, then check the resulting order and per-type OrderNumbers. They should also cover an out-of-range insertion index and the line IDs left after a group is deleted.